The customer-center order detail shows any order whose id the request supplies, even one on another customer's card. It should show only orders of the signed-in user's own card. The URL tags should also end up on the page template, not the loop template.

Today the detail render takes itemID, calls ApiHandler.GetOrder and fills the template, with no check that the order belongs to the user. I plan to read the user's CardID custom field and check that the card's order history, from GetOrderHistory, holds an entry whose Id equals itemID. If it does not, I return the template without filling any order tags. I prefer this to comparing a card or contact id on the SalesEntry, because I don't know that the entry carries one I can trust. A user with no CardID, or a missing custom field list (hence the ?.), gets nothing. The cost is an extra history call per detail view.

Separately, both renders pass loopTemplate to SetUrlTags, so the URL tags land on the loop and not on the page. Both calls should pass template. Tests should pin that a foreign item id renders no order, an own id renders it, and that the URL tags sit on the outer template.